The scalper position tool is hard to read and maintain because its key members have unreadable names: the field holding the trading position, the reference to the renderer that owns the tool, and the linked and child object collections used when building stop-loss and take-profit markers. The same problem affects the order tool and the SL/TP tools. Anyone touching close, SL/TP permissions, grouping or plugin-opening logic has to guess what each member is. I want these members to carry descriptive names across the scalper tools, with no change in behaviour, so the code can be safely reviewed and extended.

The position tool keeps its position in a public field with an unclear name. It reads the owning renderer through an inherited field that is just as unclear, and it fills two collections on fake SL/TP tools whose names say nothing. Every property goes through these members: Id, ValidPrice, ToolSide, SettlementProfit, AllowClose, the TP and SL permission checks, AlreadyHasTp and AlreadyHasSl. The merge logic that groups with orders or other positions uses them too, as do the plugin command and the two factories that build a fake stop-loss or take-profit tool linked to one owned by the renderer's linked owner. The logic is fine. The trouble is that a reader cannot tell the position from the renderer from the link lists without tracing types.

I'm doing a pure rename. The position field becomes Position, the owner reference becomes ownerRenderer, and the two collections become LinkedObjects and ChildObjects. That last pair is named for what the factories put in them: the fake tool links to the real one and also holds it as a child, and the real tool links back to this position tool. I could wrap the field in a property or make it private. But it is public and is read from another instance, for example through otherPosition in the merge check. Changing its shape would widen the change beyond readability, so I keep it a public field with a new name.

Behaviour must stay exactly the same. That includes the odd spots. Id, ValidPrice and ToolSide dereference the position with no null check, while AlreadyHasTp and AlreadyHasSl use null-conditional access, and the comment there says as much. ToolInfoText checks for a null position before using it. The permission getters return false when mouse trading is off. TP and SL are refused when either the symbol or the account uses broker netting. I'm not touching any of these conditions, only the identifiers inside them. Nothing in the renamed members reads a name as text, but the project should still be searched for any reflection or binding on the old names.

The renamed owner field and the two collections are inherited, so their declarations live in the shared tool base and probably in VisibleObject. Renaming them means updating every subclass. The order tool's own order field gets a readable name as Order at the same time, and ScalperStopLossTool and ScalperTakeProfitTool read it through their base. Those SL/TP tools, the group tools and any other place that reaches into these members all have to move together, or the build breaks. Members whose meaning I can't state confidently, such as the renderer's linked-owner member and the localisation holder, stay as they are for now.

The risk in a rename like this is silent capture. If a subclass or local already has a member called Position, Order or ownerRenderer, a reference could bind to the wrong thing. Position is also a property name on TradingOperationParameters, where the object initialisers read "Position = this.Position". That is legal and means what it did before, but I'll double-check it compiles to the same assignment. I also need to check that no subclass defines its own Position member that would hide this field.

Tests should pin down behaviour that is unchanged. Merging two position tools with the same position Id should return the other tool. Merging different positions should produce a position group containing both. Merging with an order tool should produce a mixed group. Each fake SL/TP factory should return a tool marked Fake that has the linked tool in both of its collections, and the linked tool should point back at the position tool. AllowClose should be false whenever mouse trading is off.